The main scan window's code uses names that mislead. Several font fields are named for a point size other than the one they are created with. Some are named bold though they are created from the semibold face. The two end-screen buttons are called "btn1" and "btn2", and some drawing locals have opaque names. Anyone tuning the typography or the end screen has to cross-check every name against its constructor or its use. I want the names to say what each thing actually is, with no visible change in layout, text or behaviour.

The form builds its fonts once in the constructor through F(face, size). Three of the field names disagree with those calls. fSmall13 is created as Segoe UI 14 and fSemi15 as Segoe UI Semibold 16. fBold13 is Segoe UI Semibold 13, which is not bold at all, only semibold. Every paint routine then passes these fields around: the info tile, the code-entry label, the start button caption, the message card, the end screen and the status icon. So a reader sees "13" and assumes 13 when the text is really drawn at 14. The fix is to rename each field after what it is. That gives fSmall14, fSemi16 and fSemi13, which matches the style of the existing fSemi14, fSub16 and fTitle22.

I could change the sizes to match the names, but that would change how everything renders at every DPI. The goal here is no visual change, so the names must follow the values. Because fSemi16 and fSemi13 fit the existing scheme, they don't collide with any current field. I still need to make sure no other field is already named fSmall14.

On the end screen, btn1Rect and btn2Rect hold the primary action button and the close button. The hover keys "btn1" and "btn2" and the click handler EndButton1 carry the same meaningless numbering. The primary button either opens the report folder or retries sending; the secondary one always closes. I'll call them actionRect and closeRect, use hover keys "action" and "close", and rename the handler EndAction. The hover strings appear in two places: the mouse-move hit test and the paint code that picks hover colours, while the click dispatch uses the rects. Both must change together. Otherwise the hover highlight silently stops working, since no compiler catches a mismatched string. The handler is private, so renaming it should only touch this file, though I'll search the project to be sure.

A few locals get the same treatment. In the DWM call, c1, c2 and c3 become captionColor, textColor and borderColor. The pill width w4 becomes hashW. The end badge radius worR becomes badgeR. In the tick inside the badge, b2, ox2 and oy2 become unit, ox and oy. None of these escape their method, but I need to check the new names don't shadow anything in scope. In PaintEnd, the close block declares its own SizeF inside a nested brace scope, and the action block also declares sz. Renaming sez to sz is fine because the two scopes are siblings and don't overlap.

The Dispose override lists every font in an array and disposes each. That list has to be updated in lockstep with the field declaration, or the build breaks. Missing a font there would also leak a GDI handle, which is easy to overlook.

Nothing here changes behaviour, so the real test is that it compiles and renders the same. I'll check that the start, scanning and end views look identical. The hover highlight on both end-screen buttons must still appear. Clicking the primary button must still open the report folder in test mode and retry sending after a failure. The close button must still close the window. A screenshot comparison at a couple of DPI scales would pin down that no font ended up with a different size.